CachePropertyValue returns null whenever the resolution order is anything other than ApplicationOnly, ControlOnly or None. That covers Default, ApplicationThenControl and ControlThenApplication, so styled properties under those common orders lose their value. These orders should pick between the control's value and the style's value in the order their names imply. They should treat the given default values as "not set" and fall back to the resolve value when neither source is set.

Today the switch on MonoResolutionOrder handles ApplicationOnly by taking styleValue. ControlOnly takes controlValue and None gives null. Every other order goes through the default branch, which also gives null. The defaultValues and resolveValue parameters are accepted but never consulted, so the combined orders cannot resolve anything. I'll fill in the default branch rather than add separate cases. ControlThenApplication checks controlValue first, while Default and ApplicationThenControl check styleValue first. Then I walk first, second, and finally resolveValue. I'll read the order into a local once, since it is compared several times. The comment above the switch needs updating to describe the new behaviour.

"Not set" means null, or equal to an entry in defaultValues. I'll use Array.IndexOf for that, which compares with Equals, so boxed value types such as enum defaults match by value. A null defaultValues array must not throw. The explicit cases keep their current behaviour. Tests should pin down each order's priority. They should check that a value matching a default is skipped, that a null defaultValues array works, and that resolveValue is returned when both sources are null or default.